The trigger summary view model subscribes to the selection service's SelectionChanged event when it is constructed, and it never unsubscribes. Disposed instances stay reachable from the service and keep reacting to selection changes. Disposing the view model should detach it from the selection service.

Right now the constructor hooks OnSelectionChanged onto m_refSelectionService.SelectionChanged, and a comment says the subscription lasts for the object's lifetime and that Dispose leaves it in place. Because the service holds a reference to this object through the handler, a disposed view model stays reachable for as long as the service lives. It also keeps receiving selection changes after DesignTrigger has been set to null in Dispose. That probably leads to leaks and to handlers running against a torn-down object.

The fix is to unsubscribe in Dispose. I put it after DesignTrigger is cleared and before base.Dispose, so this object is still usable when I detach. I also rewrite the constructor comment so it says Dispose removes the subscription. A test should dispose an instance, raise SelectionChanged, and confirm OnSelectionChanged no longer has any effect. It is also worth checking whether Dispose can run more than once. Removing a handler that is already gone is harmless for a normal event, but that still needs confirming for this service.